The console host can only exercise the runtime side of the plug-in through its "run" command. There is no way to drive the design-time and compile-time side (describing a state, editing it in the dialog, building output files, showing the about box) from the command line. We want host commands that call each of these IDE entry points and print what they return, so the IDE plug-in can be tried by hand.

Today Main switches on args[0] and handles only "run". That case builds the runtime class, calls RunTimeExecute with a progress callback and prints the result. Nothing touches the IDE plug-in class, so DesignTimeText, DesignTimeEdit, CompileTimeBuild and AboutPlugIn can only be reached through the tests. I plan to create one TIDEClass up front and add four cases: "text", "edit", "build" and "about". For "edit" I follow the two-call pattern the new tests pin down. The first call, with the flag true, shows the dialog and returns -1 on cancel. Only if it did not return -1 do I make the second call with false to fetch NewState. The tests show that NewState stays null after the first call, so printing it then would mislead.

"build" needs ModuleFolder set before it is called. I set it to the base directory, since the plug-in probably copies files it ships from there. The tests append a trailing slash; I should check that BaseDirectory already ends in a separator. The Build argument defaults to true unless a fourth argument is literally "false". "text" on a state with only one item throws, as the tests expect, and I let that error surface. Missing args still fail on args[1] and args[2], as "run" does now.